When only one preset image is loaded, picking a random preset for an item whose thumbnail is already that image hangs the panel forever. It should just return that image. Also, the registry key read at startup is left open and should be released.

RandomPreset returns null when _presetImg is empty. Otherwise it draws a random entry and keeps redrawing while the pick equals item.Thumbnail. With exactly one preset, and a thumbnail that is already that instance, every draw returns the same image. The loop never ends and the UI thread freezes. I will add a guard on _presetImg.Count > 1 to the loop condition, so a single preset is returned even when it matches. That is better than an early return for the single-preset case because the loop stays the one place that decides, and the doc comment only needs a short note about the exception. A test should pin down that one matching preset returns that image instead of hanging, and that two or more presets never return the current thumbnail.

Separately, the startup code opens the "SOFTWARE\\xslauncher" subkey to read "adminPw" and never closes it. I will call sub.Close() right after reading the value. If the subkey is missing, sub is null and GetValue already throws first. The comment says the catch then ends the process, so closing it adds no new failure path.